When a fetch skips the cache and goes straight through the URL-processing monitor, the caller's hideStatusBar choice is dropped, so the status bar can appear even when it was asked to stay hidden. Only the cached path honours that choice today. Both paths should behave alike, and callers that hide the status bar should see no status-bar activity either way.

The fetch method has two branches. The cached branch calls SeoToolsCache.Instance.GetCachedUrl and passes hideStatusBar along with the key, the post flag, the request factory and a predicate that caches only responses whose ResponseStatus starts with "200". The other branch calls UrlProcessingMonitorExtensions.RunTaskAndEnqueueKey<FetchResult> with the factory, the url, a flag for a non-empty RequestBody and ct, but never passes hideStatusBar. That is why the uncached path ignores the caller's wish. The fix is to give RunTaskAndEnqueueKey a hideStatusBar parameter and pass it through. Making it optional and appending it after ct probably keeps other callers compiling, but I still need to check them.

I am also renaming the named arguments of GetCachedUrl to key, hasRequestBody, valueFactory, cacheRecordPredicate and hideStatusBar, so its signature has to change to match. The values and behaviour stay the same. A test should check that with caching bypassed and hideStatusBar true, the monitor gets the flag and does not touch the status bar. It should also check that the cached path still stores only "200" responses.